Exporting a book to RTF gives a file whose paragraph breaks between items are unreliable on Mono. Item1, alpha, Item2 and beta can run together when the file is reopened. An exported RTF loaded into a RichTextBox should read back with the same line breaks as the plain-text export.

AppendContent moves the caret to the end of the box. If the box has text that does not already end in a line feed, it inserts one before appending headers and content. When the text already ends in a line feed, usually the one left behind by RTF inserted earlier, it adds nothing. On Mono that leftover line end is probably not written as a \par when the Rtf is generated, but a typed line feed is. So the break vanishes on export. My fix is to select that trailing line feed and replace it with a freshly typed one, so every separator counts as typed and serializes. The alternative is to leave it and add a second line feed, but that would double the break on platforms that already write it. The edge case is an empty box, which still gets no separator.

The current test only pattern-matches the raw RTF with a regex. That would pass even with no \par between items. It should load the exported book.rtf into a RichTextBox and assert the text, trimmed at the end, equals the items and contents joined by line feeds, the same string the text export produces.